When Save As fails in the photo album viewer, nothing tells the user. The error is only logged, and the window still acts as if the document was saved under the new name. A failed save should leave that state alone and show a clear message.

In the Save As handler, once the dialog returns OK, bSavedAs is set to true before documentManager.SaveDocument is called. If SaveDocument throws, the catch logs the exception at Debug and Exception level and then returns. The flag is already true, so the window believes the Save As worked even though nothing was written. The user gets no feedback at all. The code comment says the exception is not rethrown and the menu action simply ends, so the catch block is the one place where the user can be told.

I'll move the bSavedAs assignment to after SaveDocument, so it only becomes true once the save returns without an exception. The FileInfo update and the DefaultDirectory move already come after the save, so a failure skips them as well. In the catch I'll add a MessageBox with "The file cannot be saved", an OK button and the exclamation icon, and keep both log calls. Rethrowing would break the current behaviour where the menu action just ends.

A test should make SaveDocument throw and check that bSavedAs stays false and that DefaultDirectory does not change.